The Scope tests only exercise offline drives and saved trace files. Nothing checks that a trace actually runs against a drive on the simulated EtherCAT network and records what the drive really holds. I want a test that takes the simulated drive at node 1 online, sets a known control word, runs a short trace of the control word and the status word, and checks the recorded samples. The broken-file check should also go through the path a user takes when opening a trace file from the command line. These tests must not collide with other test classes that use the shared bus connection.

Today ScopeTests builds offline drives and checks the trace settings and the trace file format. The malformed-file case writes truncated XML with the .isdtrc extension and asserts that TraceIO.GetDevicesFromIsdProj returns false. Nothing connects to a network, so TraceControl's real acquisition path (signal descriptors, TraceSync, scaling, trigger handling) is never run against a device.

BusManager.Instance and DeviceManager.Instance are process-wide singletons. DriveControlTests and the new DeviceBackupTests now disconnect, switch to enumBusType.EtherCATBus, connect and go online on the simulated network. xUnit runs test classes in parallel unless they share a collection, so a Scope test doing the same would race them on the connection. I put ScopeTests in the "BusManager" collection so all of these run one after another. A named collection should be enough without a separate definition class, but I still need to confirm the other classes use exactly the same name.

The new test follows the other classes' setup. It loads the application folder next to the test assembly, reads application and software types, disconnects, selects EtherCAT, connects to the single network, searches node 1, adds the drive and takes it online. It then writes 0x0006 to object 0x6040, so the control word has a known value. Signal descriptors load asynchronously, so I poll SignalDescriptorsLoaded in 25 ms steps, at most 200 times, before calling GetDescriptor. The settings are 20 samples, prescaler 1, the fast task level, and the descriptors 0x604000 and 0x604100. After TraceSync returns Success, I read 0x6041 directly. The expected results are twenty samples of 6.0 for the control word and twenty copies of that status value, TriggerPointIndex -1 (no trigger), and IsRunning false. A finally block takes the drive offline and disconnects, so later tests in the collection start clean.

There are two edge cases. First, comparing the traced status word with a read taken afterwards assumes the simulated drive's status stays constant after the control word is written. It probably does, since the status follows the control word and nothing else changes it, but if the simulation ever moves on by itself, this assertion is the one to revisit. Second, this test does not set the simulation environment variable the way DriveControlTests and DeviceBackupTests do ("drive:1,psm:2"). It relies on node 1 being a drive in whatever configuration is active. That is true after those classes have run, but I need to check the default setting too.

For the broken file, I now use the Scope's own command-line loader: the single entry in ScopePrototype.ExtensionFactory.Instance.CustomArgumentsLoaders. It must claim the argument through SupportsArgument, which relies on the extension, and then decline it through ProcessArgument. This tests what a user actually hits when starting the toolbox with a damaged trace file, instead of a helper inside TraceIO. I still need to confirm that ProcessArgument reports failure by returning false rather than by showing a dialog or throwing, because either would stall or break the test run.

The remaining part of that test, the well-formed file with too few samples for a signal, stays as it is. The tests should pin down four things: a real trace on the simulated drive returns exactly the drive's object values at the requested sample count with no trigger point, the control is idle afterwards, the command-line loader recognises a truncated trace file and rejects it, and all bus-using test classes share one collection.